In the printed process protocol report, the header row of the measurement table lists its columns in the wrong order. After temperature and humidity, the monitoring sensor readings (monitor 1 and 2 temperature and humidity) come before differential pressure 1, differential pressure 2 and discharge temperature. The wanted order is temperature, humidity, discharge temperature, differential pressure 1, differential pressure 2, then the four monitoring columns. The header has to line up with the values printed beneath it. Otherwise a reader of the report attributes readings to the wrong quantity, which makes the protocol misleading.

The header drawing code places each caption with DrawTextWithRect in fixed 50-unit-wide cells on one row starting at leftOffset, each 20 high, then advances topOffset by 20 before the "measure" row. The first two cells, Res2Str("temper") at offset 0 and Res2Str("humi") at 50, are already right. The seven cells from 100 to 400 currently run monitor 1 temperature, monitor 1 humidity, monitor 2 temperature, monitor 2 humidity, "차압1", Res2Str("dp2"), and Res2Str("discharge_temper"). This is not the order the report should present.

The fix is to reassign offsets so discharge temperature sits at 100, differential pressure 1 at 150, dp2 at 200, and the four monitoring captions at 250 through 400. I keep the same cell widths, heights, font and alignment, and the same nine captions, so the overall table width and the rest of the layout are unaffected. I also keep the mix of localized Res2Str keys and the hard-coded Korean literals as it is. Localizing those literals is a separate concern, and changing it here would widen the scope. Moving draw calls rather than inventing a column-mapping table suits the existing style, where every cell is an explicit call with a literal offset.

The value rows drawn after the "measure" label probably use the same offsets, and they need a look. If they already emit discharge temperature, dp1 and dp2 right after humidity, then fixing the header alone aligns everything. If they follow the old header order, they must be reordered to match, or the mismatch just moves. A check should render a report with distinct values in each channel and confirm that each header caption sits directly above its own value at offsets 100 through 400.